The battle is only half playable. The player can drag the plane and it fires, but the bet multiple cannot be stepped down, warheads cannot be dropped, and the fire button does not stop the fire. When a player's gold can no longer pay for a shot, nothing tells them and the battle does not end. After the battle, the server's record should also keep the player's remaining warheads. Players need to control their stake and their firing, and to get a clean settlement when their money runs out.

Today the end-to-end battle test logs in, enters a battle, drags the plane, waits five seconds and checks a few things. The BattlePanel multiplier reads "20", the gold has moved off 20000, the settings' game over leads to a settlement whose points match the server's "ends" line, and the back button returns to the MainPanel with the gold and coupons the server kept. That covers being moved and firing automatically. It does not cover any of the controls a player actually uses during the fight, and it does not cover the case where money runs out mid-battle.

The work is in the client and server code: a working minus button on the multiplier, a warhead button with a grid to pick one from, a fire button that toggles, and a gold check that ends the battle. The server's end-of-room log also has to report warheads. I still need to confirm how the server tracks warheads per player and where the client decides a shot can't be paid for. This test file is where I pin the behaviour down, so I'll extend the existing scenario rather than write a separate test per control. Each extra battle means another server start. The controls also interact: the warhead has to be spent in the same room whose "ends" line I read.

In the main scenario, right after the drag, I click btn_Minus, then btnWarHead, then gridBoom_0, and take a screen after four seconds. The multiplier should read "10", which means one step down from 20 lands on 10. The warhead counter txtWarHeadNum should read "4" after one boom, and the gold should still differ from 20000. Then I click btnFire and take another screen after half a second. The fire state should show tipsClose and must not show tipsOpen, so the toggle is visible and not just an internal flag.

Because an extra screen now sits between the battle and the settlement, every later index moves up by one. The settlement is screens[3] and the lobby is screens[4]. The server regex gains ", warheads 4" at the end of the ends line. That ties the client's count to the server's book for the same player, which is the point of keeping the warhead count on the server.

The gold-out case gets its own test, because it needs a player who starts poor. I start the rig with "--new-role" and "Gold=100", presumably so a fresh role begins with little gold. I enter room 1 without touching anything and wait ten seconds for the automatic fire to drain it. The tip box must say "Not enough gold to go on. The battle ends." Its single button, boxTipBtnOne, must lead to the settlement with btnBack4. The server must log an ends line for ace8. I match only "keeps gold \d+, " there, because the exact leftover depends on how many shots fire before the check trips.

Edge cases: ten seconds has to be long enough for 100 gold to run out at the room 1 bet. If shot costs differ, the wait may need tuning. I also expect the server to end the room itself rather than wait for a game-over click, which is why the ends line is asserted without any settings flow. The test comment changes to describe both journeys.